Several ratification lists in this repository return items they should not. Records where the current user or one of their substitutes is the author show up even when the process step is not in the expected state. In the performer queries, this means steps without the operational-task state. In the "can add" style queries, it means steps that are already past the workflow's current position or that allow neither adding elements nor adding processes. The state and order rules should apply the same way whether a record matches by author, by substitute, or by a substituted organisational unit.

The predicates in these `Where` calls combine an ownership test with state filters. The ownership test is "author is the user, or author is in `subst`, or `ResponsibleUnitId` is in `orgsubst`". In C#, `&&` binds tighter than `||`. In the two performer queries, the inner group reads as the author/substitute test OR (the org-substitute test AND `StateOperTask == 1`). So the state check only restricts rows matched through `orgsubst`. The archive and date conditions sit outside that group and still apply to everything. In the three later queries, the whole lambda starts with the ownership test. There, the author/substitute branch is OR-ed against everything that follows it: the `ProcessStep.OrderId < WorkflowStateProcessObject.OrderId` comparison, the `StateAddEl`/`StateAddProc` check, and, in the last query, whatever further conditions follow. An authored record therefore passes regardless of step order or state.

The intent is clearly "owned by me in one of these three ways, and in the right state". The fix is to wrap the three-way ownership disjunction in its own parentheses so that it is AND-ed with the remaining conditions. In the performer queries, this also means moving a closing parenthesis. The group then closes after the `orgsubst` test rather than after the `StateOperTask` comparison, and the lambda's final paren count shifts accordingly.

I could split the ownership test and the state filters into separate chained `Where` calls, which would make the precedence impossible to get wrong. But that reshapes five queries and the code around them for what is purely a grouping mistake. Adding the parentheses keeps each predicate's layout recognisable and touches nothing else. The `searchLimit` handling, the `TryLazyLoad` call and the paging that follows operate on `query` as before. Entity Framework should translate the regrouped expression into the equivalent SQL with the correct grouping.

This narrows results for authors and substitutes. Callers that have quietly depended on seeing their own records in any state will now get fewer rows, which is the desired behaviour. For the performer queries, `r.Author.Value` is only evaluated when the first comparison fails, which is unchanged. Rows matched only via `orgsubst` behave exactly as before in the performer queries. In the three later queries, org-matched rows were already subject to all the conditions, so they keep the same behaviour. The same `(A || S) || O && ...` pattern may exist in other repositories or other methods of this class, and that still needs a look.

Tests should seed records for each ownership route: by author, by substitute, and by org substitute. For the performer queries, a record authored by the user with `StateOperTask` other than 1 must be excluded, and one with 1 included. For the other queries, an authored record whose step `OrderId` is not less than the workflow's `OrderId`, or whose step has neither `StateAddEl` nor `StateAddProc` set, must be excluded. Org-substitute matches should keep their current results. The limited and unlimited overloads should agree with each other.